The wrapper property getters in this file still route their native calls through `_Singleton_`. The rest of the wrapper code is moving to one shared native entry point, `Module1`. This file should follow the same convention, so the wrappers stay consistent and keep compiling once the old entry points are consolidated.

Both property getters here read a 32-bit field from the wrapped native object. Each one dereferences `getWrappedClass().op_PointerDereference()` as an Int64 and adds an offset, 0x1d8 for one getter and 0x278 for the other. It passes that address to `_Singleton_.bcek`, reads an Int32 there, and returns it unchecked as a UInt32. Other wrappers are being moved onto `Module1` for their own native functions, and `_Singleton_`, `NativeMethods` and `NativeExports` are all being replaced. That probably means this file stops building, or falls out of step, if it keeps naming `_Singleton_`.

The fix is only a change of qualifier, from `_Singleton_.bcek` to `Module1.bcek`. The offsets, the cast, the try/catch and the `HandleProcessCorruptedStateExceptions` attribute all stay as they are. I still need to confirm that `Module1` exposes `bcek` with the same signature and pointer return type, so the Int32 dereference means the same thing. I should also search for any leftover `_Singleton_` references elsewhere. A test should check that both properties return the same values as before on a live wrapped object.